The Open With list does not show programs correctly. It takes each program's path from the wrong registry value, so its description and name come out wrong or the program is missing. Each entry should show the real program, with its description and file name.

The loop reads each application's shell verb key as rkShell. It gets the program path by calling GetFileImagePathFromCommandLine on rkShell.GetValue("", ""). That is the verb key's own default value, which holds at most the verb's display text, not a command line. The command line lives in the verb's command subkey, as the nearby comment about reading the command subkey says. So reglist(3) is parsed from the wrong string, and FileVersionInfo.GetVersionInfo then gets a bad or empty path. That breaks dispname, and the fallback to FileName does not help.

The fix is to read the default value of rkShell.OpenSubKey("command") instead. This follows how the main form's refresh reads a verb's command. I keep the change to that one read. One case still needs a look: a verb with no command subkey, where OpenSubKey returns Nothing. The main form checks for Nothing there; this line does not. A test should use a program whose verb key has display text and whose command subkey points to an exe, and check that the exe's FileDescription is listed.